In the user profile dialog, pressing "sync with Google Play" several times while not connected makes the dialog wait for the connection more than once, so the sync can run repeatedly. The wait also outlives the dialog after it is destroyed. It should wait at most once, and only while the dialog exists.

Right now, when the game service manager is not connected, the Google Play sync handler adds UM_OnPlayerConnected to the static OnPlayerConnected event and then calls Connect. Nothing removes that handler. Each press while disconnected adds another copy, so the handler fires once per press. Because the event is static, the dialog also stays referenced after it is destroyed, for example when the scene changes to "Start". A later connection would then call into a dead object. I can't tell from here whether UM_OnPlayerConnected unsubscribes itself, so that still needs a look.

The usual fix is to unsubscribe just before subscribing. Removing a delegate that isn't there does nothing, so a press always leaves exactly one subscription. I'll also unsubscribe in OnDestroy so the static event lets go of the dialog. The test should press the button twice while disconnected and count the event's invocation list entries whose target is the dialog: the count should be one. After the level loads, the count should be zero.